Localisation mappings in the report manager's i18n code fail badly when an entry doesn't match what it expects. If an ElementIndex meant to have a group/item or band/column pair has only one part, applying the translation can crash. If a gallery entry names a tool that isn't a PopupGalleryTool, every later entry is silently dropped and the control's update is never ended. One odd or stale mapping should be skipped, and all the other entries should still be applied.

Right now, after splitting the ElementIndex with GetElementIndexes, the group/item branch and the column-header branch both use elementIndexes[0] and elementIndexes[1] straight away. If the mapping has no backslash, the split probably returns a single element, and reading index 1 throws. In the two gallery branches, the tool lookup is cast with "as PopupGalleryTool", and a null result runs return. Unlike every other guard near it, which uses continue, that return leaves the whole method. The existing comment says so: the remaining entries aren't applied and EndUpdate isn't called. That likely leaves the toolbar control in a suspended update state.

My plan is to put an elementIndexes.Length >= 2 check first in the two compound conditions, so that a short key makes the entry fail the existence test like any other missing element. I'll also change both null-gallery returns to continue and update the comment. I'm choosing this over wrapping the loop in try/catch because it matches the file's existing skip-on-mismatch style. A try/finally around EndUpdate would cover the early return too, but it would still throw away the good entries. I haven't checked here whether the gallery branches guard their own index length before using elementIndexes[1]; I should look at that.

Tests should cover three cases. A group/item mapping and a band/column mapping with a single-part index are ignored without an exception. A gallery-item or gallery-group mapping that points at a non-gallery tool is skipped. A valid entry placed after such a bad one is still applied, and the update is ended.